The structures tests never check that a saved cursor position can be restored on a list. Both the array-style list and the linked list should let a caller record where the cursor is, move elsewhere, and come back. Later index, put, remove and item checks should then run against the restored position.

Today the test drives each list by calling Start and then Search, and acts on the found position right after. On the first list it checks that Index is 2 after searching for b, then calls Put and Remove. On the linked list of integers it searches for 2, removes it, and expects Item to be 3. Nothing covers the Cursor/GoTo pair. A broken saved position could go unnoticed, whether it lost track or pointed to the wrong node after moving.

I will not write a separate test. In each existing flow I take a cursor right after the Search, move back with Start, then GoTo the saved cursor. Every assertion that already follows stays as it is. Index must still be 2, and Remove on the linked list must still leave 3 as the current item, so those checks now also show that the restore landed on the same element. This fits into the existing flows with no new expected values. It also covers both the indexed and the linked cursor forms.